In the table audit view, switching quickly from one audited operation to another can leave the details grid and the changes text showing data for the wrong operation. If the first load is still running, no new load starts for the newly selected operation, so the view stays stale. Each selection should always show its own details and changes. Results from any earlier selection must never be displayed.

Right now, when an operation row is loaded, the view starts a new details load through TaskRunner.Run only if _audit_details is null or already completed. The changes load for _audit_changes works the same way. If the user picks another operation while a previous load is in flight, the guard skips the new load. The in-flight task then finishes and AuditDetailsSucceeded or AuditChangesSucceeded fills the view with the previous operation's results. Meanwhile _source, _table and the changes placeholder text have already been switched to the new selection. The guard was meant to avoid duplicate work, but it drops the request that matters.

I'll always start a fresh load and store it in the field. Each completion handler will return early unless its task is the one currently held in _audit_details or _audit_changes, so a superseded result is ignored and not applied. I'm choosing this over trying to cancel the old task, because TaskRunner.Run doesn't take a cancellation token here. Comparing references is enough, since the field always holds the latest request. One edge case: if a stale task faults, its error should also be ignored, so the check has to run before the IsFaulted handling. The identity check is only sound if the callback runs on the UI thread after the field has been assigned. I still need to confirm how TaskRunner schedules continuations. A test should select operation A, then select B before A completes, and check that only B's details and changes end up displayed.